When a carer switches into a sub-account, leaves the app for half an hour or more, and comes back, nothing reminds them that they are still acting as someone else. They could then act in the wrong account. On returning after that long, they should see a modal carer-mode reminder. Shorter absences should not show it.

After switching to a sub-account through StringSwitchAccount and answering yes, the app needs to notice how long it was away. On resume it should raise CarerModeView as a modal when that absence reaches half an hour. I plan to measure the time spent in the background, not the time since the switch. A carer who keeps using the app should not be interrupted, and one who steps away should be. I also rule out showing the reminder on every resume, because that would nag after a quick glance elsewhere. The reminder should only apply while the active account is a sub-account. The wiring for suspend and resume still needs a look in the app code.

The test should pin down the boundary from both sides. A sleep of 29 followed by resume must not show CarerModeView. A later sleep of 31 followed by resume must show "(CarerModeView) (modal)". The sleep units are probably minutes. Although the first resume sits between the two sleeps, the test does not check that the away time resets on each resume instead of adding up. The setup already exists in CareTests.WithASubAccount, which is private. I'll make it internal and reuse it rather than copy the circle-of-care setup into this test class.